The flag that tells the connection thread to stop is named `isExist`, which reads as "does it exist" rather than "should we exit". This misleads anyone reading the close and shutdown logic in this form and in the sibling form that shares the same connect-loop pattern. Please rename it so the name matches its purpose, consistently in both forms, including the related doc comment. Runtime behaviour must not change.

The private bool `isExist` is a stop signal. The close path sets it after closing the mediator, `FormBase1_FormClosing` sets it, and `ConnectThread` checks it in its while condition and before each open, close and callback. Nothing treats it as an existence test, so the name is a misspelling of "exit". The sibling form has the same field, the same `ConnectThread`, the same closing handler, and a summary comment that says the loop checks `isExist`. I want one name everywhere, so I rename to `isExit` in both files and update that comment.

This stays a pure rename. The field is private in both forms, so no other class should reference it, although I will still search the project for stray uses, including designer files. Every assignment and comparison keeps its value and polarity, so `ConnectThread` and the closing handlers behave exactly as they do now. I notice that `ConnectThread` sets the flag to true right before `while (!isExit)`, which looks like it stops the loop from ever running. That needs its own look and its own fix, and mixing it into a rename would hide the behaviour change. A build that compiles both forms with no remaining `isExist` references is the main check. Any test only needs to confirm that closing the form still sets the flag.